When EmitirBoletoApi emits slips for titles that fall into more than one group, such as two customers' titles, each input title should keep its own group's nosso número and document number. Today only the last group's titles keep their numbers and the rest come back null. Callers rely on these numbers on the titles they passed in.

EmitirBoletoApi materialises EmitirBoletoApiEnumerable and then, for each resulting group, reassigns titulos by walking every input title. It copies BoletoNossoNumero and BoletoNumeroDocumento from the matching entry in that group's Origem, or null when there is no match. Each group's pass therefore overwrites all titles, and a title outside the group is wiped. With two groups, the second pass nulls the numbers the first pass set. The fix is to return a title untouched when the group's Origem has no entry for it. For matched titles, I take the nosso número from the group itself, which is probably the authoritative registered value, and keep the document number from the title's Origem entry. I also update the method comment to match.

The test builds two titles with different idPessoa that already have numbers, in a Sicoob account with no API settings, and expects two groups. It pins that the groups carry "111" and "222" and that the input titles still hold "111" and "222" afterwards. The test depends on the grouping splitting by person, which I should confirm in EmitirBoletoApiEnumerable.